The main-home UI test checks the banner's paging but never covers the effect detail page. That page opens from the home list's HP effect button, and its list can scroll. A regression in that navigation or in the list's drag scrolling would go unnoticed. Extend the existing test to cover this flow.

The current test drives the home Banner through page moves with the scripted Run commands. It asserts horizontalNormalizedPosition after its moves, reaching 1f once MoveToPage7 and then MoveToPage1 are sent. Nothing in it touches the effect detail screen. Rather than write a new [Fact], I'll add to the end of this same test. The home screen is already loaded there, and the same Run/Scroll helpers give me click, drag and wait.

The new step clicks the instantiated EffBtn_hp(Clone) under HomeList/Content. It waits briefly so Canvas/MainUI/EffDetailPage can appear, then drags its MuList by 0.5 and waits 3 seconds for the scroll to settle. After that I assert the list's verticalNormalizedPosition is 0.666, to two decimal places, which matches the tolerance the banner checks use. Relying on the "(Clone)" name assumes the button is spawned from a prefab, which is probably true here. The fixed waits could be flaky on slow runs, but they follow the existing pattern.